In the garage shop, every car part tops out at level 3 no matter how many levels it has in its configuration. A part configured with two levels keeps showing a price instead of "MAX" once it is full. Buying it again tries to charge for a level that does not exist. The shop should treat each part's configured Level as its maximum.

Two places in ShopManager hard-code 3 as the ceiling. SetPropStatus shows "$" plus the coin amount while coin > 0 and level < 3, and otherwise shows the MAX text. BuyNormalPropsAction returns early only when currentLevel >= 3. Meanwhile the at-cap branch of the purchase code already reads GamePropConfig[propID].Level to pick the last price. So the config drives the price lookup but not the cap, and a part with Level 2 can be bought again at level 2, where the price lookup would probably run past the end of the Price array. I'll replace both literal 3s with m_GameManager.GamePropConfig[propID].Level. I'll also reword the nearby comments, which currently describe 3 as a fixed cap. Adding a separate constant would only restate the same mismatch, so I'm not doing that.

The test should set one part to Level 2 with two prices and start it saved at level 1. One purchase should charge once, and the label should then read MAX. A second purchase should leave both the saved level (2) and the coin total unchanged. The existing three-level engine case should keep passing.